The game-test fixture can boot to the menu, start a day and answer the door, but it has no way to actually play a patient through the office. Tests cannot give an injection, sign the medicine card, or find out which patient is currently inside. As a result, nothing covers the core treatment loop, such as a wrong dose killing a patient, the body being carried out and the day continuing. The fixture needs to drive treatment and card signing the way a player would, with keys and the syringe, so office scenarios can be tested end to end.

The fixture today has helpers for booting scenes and for clicking the door while waiting for a condition. It has nothing for what happens once a visitor is inside. The new office tests need three things: the patient currently in the office, an injection of a chosen humor at a chosen dose, and the card signed so the patient leaves. I want these built from player-level actions. Keystrokes go through the Input System keyboard, and the bottle comes from the real inventory. That way the tests exercise the same path a player does instead of setting scores directly.

For the patient, I ask the VisitorModule for its inside process and cast the visitor to PatientModel. The result is null when nobody is in the office, which also serves as the "patient left" signal.

For the injection, I get the humor's main medicine from GameInventories and start the syringe through SyringeModule. Then I tap the number key for the dose, mapping 1..9 to Key.Digit1 onward, and use the bottle. Each tap has to press, step the engine, release and step again, so the input system sees a full key cycle. After that I wait until TreatmentScore becomes nonzero. This assumes a finished treatment never scores exactly zero, which I should probably confirm.

Signing is the fiddly part. The S key looks down at the card and Enter signs it. A new doctor is first asked for a name through a TMP_InputField. Typing into that through the keyboard would be fragile, so when a field exists I set its text and fire onEndEdit, the same way the field ends an edit. Then I wait for the patient to be gone. The generous frame limits cover the walk-out animation.

HealAndSign combines these steps. It reads the rolled illness, treats with its category and value, captures the score and signs. It needs the usings for TMPro, the Input System, PatientAcceptance, MiteZa.Core and GameModules. The first test should pin down that a humor two steps around the ring at dose 5 scores -3, that the character view is destroyed, that the process clears, and that the day still reaches the conclusion widget with no errors logged.